Entering a table number that is empty, not a number, or past the last table makes the contract-note screen fail with an unhandled FormatException or IndexOutOfRangeException. Instead, the user should see a plain message giving the valid range, and the grid should be cleared, not left showing the previous table's results as if they were current.

Today `GetDataAPIContractNote` builds `masterDs` with all its tables, then runs `Convert.ToInt32(tableNo)` and indexes `masterDs.Tables[no]` directly. A blank or "x" throws FormatException. A value such as 65 throws IndexOutOfRangeException. The current test only pins down those exceptions. I plan to parse with `int.TryParse` and reject anything below 0 or at or above `masterDs.Tables.Count`. In those cases I show "Table No must be a number from 0 to " plus `Count - 1` and return null. Deriving the upper bound from the table count keeps the message correct if tables are added or removed. Negative numbers are covered by the same check.

The test should go through the real path: fill `txtcode`, `txtdate` and `txtTable`, then click `btnSubmit_Click`. For each of "", "x" and "65", I first load table 0 so `datagrdReport` holds data. Then I assert that the bad input produces exactly the one dialog text, "Table No must be a number from 0 to 64", and leaves `grid.DataSource` null. I still need to confirm that the submit handler assigns the null result to the grid rather than skipping it, so that old data is really cleared.